The tutorial dialogs misbehave in three ways. On a first show, the auto-fade timer starts from a stale or unset time rather than from when the dialog appears, so a fading dialog can vanish too early or never fade at the right moment. The welcome image may stay hidden even when a step asks for it, since nothing turns it back on. A prize-drop step advances too soon or at the wrong count instead of waiting until the configured number of prizes has dropped.

Right now `fadeCountDownStamp` is only set by `ReshowDialog`. A dialog that comes up the normal way, through the delayed request in the update loop, keeps whatever stamp it had, so `Time.time - fadeCountDownStamp > fadeTime` measures from the wrong point. The fix is to stamp it in the same place where `isActive` is set, just before `ShowDialogExec`. I won't reset it lazily inside the fade check, because the moment of showing is the clear starting point, and `ReshowDialog` already restarts it the same way. I also need to update the comment so it no longer says only `ReshowDialog` sets the stamp.

In the dialog setup, the `showWelcome` branch calls `FadeIn(refs.imgWelcome)`, but the other branch deactivates that object and nothing turns it back on. I'll activate it before fading it in, because `FadeIn` probably assumes the object is already active. That is worth confirming. The prize-drop check is the wrong way round: `prizeDropCount < prizesDropped` returns once the count is exceeded and advances while it is still under. It should return while `prizesDropped < prizeDropCount`, so the step advances exactly when the count is reached. With a count of 0 or 1, the first drop advances. The comment's example needs fixing to match. Tests should cover three things: a prize step with count 2 advances on the second drop and not the first, a first-shown dialog fades `fadeTime` after it appears, and a welcome step after a non-welcome step shows the image.